When a ping fails during an action, such as removing the account from settings, and the player picks Title on the network alarm, the action still goes on. The account deletion can then be sent to the server after the restart. Choosing Title should end the action that asked, so nothing further runs.

Today NetworkCheck hides the alarm and, if the player did not choose retry, loads ReefScene.RESTART and then does a yield break. The caller sees the check finish normally and carries on. For remove-account, that means the coroutine probably goes on to call login_new/disUserInfo even though the player asked to go back to the title. SessionCheck behaves the same way: after SessionAlarm.Hide it loads RESTART and returns. I don't want every caller to test a result flag after each check, because that is easy to forget. Instead I make the check never return. After LoadScene it loops on yield return null. The owner of the coroutine is probably destroyed along with the scene, so the loop dies with it. I make the same change in SessionCheck and in the doc comment.

The test sets the dev server URI to a dead port. It removes the account and confirms the Ask. It waits for the alarm, then restores the live URI before pressing Title. That step matters: if the action kept going, it would now reach the server. The test waits for RESTART, runs some extra frames, and then asserts that disUserInfo was never received and that the account was not deleted.